The skill button glow in StatusRingController casts `skillButtonEmitSprite.renderer` to `Renderer` every time it turns the sprite on or off. Elsewhere in the same method it uses the property directly. Make the toggling read the same plain way, with identical behaviour: the glow shows and pulses only while the sling skill is available and the player is on screen.

The method enables `skillButtonEmitSprite`'s renderer and pulses its "_Emission" colour while `Player.Status.IsAvailableSlingSkill()` is true and `Player.IsAppear` holds. Otherwise, if the sprite exists, it disables the renderer. The enable and disable calls wrap `skillButtonEmitSprite.renderer` in an explicit `(Renderer)` cast. The `SetColor` call just below reaches `.renderer.material` with no cast, so the property probably already returns a `Renderer` or something that exposes `enabled` and `material`. That makes the cast look redundant.

I will drop the cast and set `.enabled` directly, matching the `SetColor` access. I will not add a cached field, because it would spread the change further than needed. The null checks on `skillButtonEmitSprite` stay as they are. I still need to confirm what type `.renderer` really has here, so the code compiles without the cast. A quick test should confirm the glow appears and pulses while the skill is available and goes away when it is not.